Some names in the transition physics code are hard to read. The constant for the drag applied during damping is called just `Damp`. It sits right next to `DampFor`, a duration, so it is easy to take it for a timing value or a flag and not a drag amount. The deadline locals in the two hold-still loops are called `give`, which says nothing about their purpose. I want these renamed so each one states what it holds. Behaviour must not change at all: same drag value, same timeouts, same loop conditions.

Today the class has a pair of constants: `DampFor = 1.5f`, documented as a game-time duration, and `Damp = 20f`. `Damp` is only ever written into each body's `drag` and `angularDrag` while damping runs, and the saved originals are kept in the `drag` and `angular` arrays. Read next to `DampFor`, the bare name `Damp` suggests a switch or a time, not a drag coefficient. I'm renaming it `DampDrag`. That keeps the shared "Damp" prefix with `DampFor`, so the two still read as a pair, and names the unit it feeds. I'm not merging them into a struct or settings object, because both are only used locally and that would be more churn than the problem deserves.

Two coroutines each compute a local `give`. One is `Time.realtimeSinceStartup + 5f` and guards the loop that stills dynamic bodies. The other is `+ 30f` and guards the wait for `landed()` or map destruction. `give` reads like a verb or a leftover fragment. `giveUpAt` says it is an absolute real-time deadline, which also matches the comments about five and thirty real seconds. Since these are locals in separate methods, reusing the same new name in both is fine.

This is a pure rename, so the comparisons stay exactly as they are, strict less-than against the deadline. The drag value stays 20 and the restore path is untouched. Every use of `Damp` has to be updated. I should search the whole file for any other reference before building, because a missed one would fail to compile rather than misbehave. There is no new behaviour to test. Existing tests, if any, should still pass. A quick check that drag goes to 20 during damping and is restored afterwards would confirm nothing shifted.